The console driver reports "any key" as held down for the whole ten-frame step after every non-empty input line. Game logic that checks for a held key then reacts across all those frames. A typed line should register only as a fresh press on its first frame.

Right now, for each line, the driver sets both isPressed and wasPressedThisFrame on Keyboard.current.anyKey to whether the line is non-empty. It then runs ten frames, clearing wasPressedThisFrame after the first, and resets isPressed only after the loop. So any game code that reads anyKey.isPressed sees it true on every one of the ten frames. That probably makes hold-driven behaviour fire or persist far longer than one keystroke should. The move and aim handling through ToPlayer callbacks does not depend on anyKey, so I leave it alone.

The simplest fix is to stop touching isPressed at all and drive only wasPressedThisFrame. I considered clearing isPressed after the first frame alongside wasPressedThisFrame, but a one-frame "held" state adds nothing a press event doesn't already give. I still need to check what isPressed defaults to in the keyboard stub. A test should feed a non-empty line and assert that anyKey.wasPressedThisFrame is true only on the first frame. It should also feed an empty line and assert that no press is registered.